The menu tests cover the rate-us panel's rate and exit buttons, but nothing checks the "want to rate" prompt. Answering "no" (choice 0) on that prompt should hide it and store 0 in the yes_no_rate_us preference, so the game remembers the player's answer.

In menu_tests the rate-us flow is covered this far: the test checks that rate_us_panel is shown, taps rate_us_btn_pressed and exit_rate, and asserts Engine.quit_requested. Then it goes on to privacy, more games, share and Facebook and checks the OpenURL output. The yes/no prompt behind want_to_rate never runs, so a regression in main_menu.yes_or_no would go unnoticed.

I'll put the check right after the quit assertion so it reuses the same started menu. The test first activates want_to_rate with SetActive true, so it doesn't depend on how that object normally gets shown. Then it calls yes_or_no with 0 and asserts two things: want_to_rate is hidden, and PlayerPrefs.GetInt("yes_no_rate_us") is 0. That value could also be 0 just because the key is unset, so the assertion is probably weaker than it looks. The code behind yes_or_no still needs a look to confirm it actually writes the key. The URL assertion that follows should be unaffected, since choice 0 probably opens no link.